When no PDF is open, pressing a key while the page image or its scroll view has focus still goes through the page-turning handling and tries to open or re-render a page. Keys should only be handled that way while a document is actually open; otherwise they should behave normally.

Right now OnKeyDown only checks focus: if neither ivPdf nor svPdf has focus it falls back to base.OnKeyDown, otherwise it enters the switch. Per the doc comment, any key that reaches that point, arrow or not, ends with a call to OpenPdfPage, which re-renders the current page. Nothing checks whether document is set, so with no PDF loaded a keypress on a focused view probably tries to render from a null document. That path is probably what fails or does pointless work.

The simplest fix is to add a document == null check to the existing early-return condition. That way, with no document, keys go to base.OnKeyDown just as they do when focus is elsewhere. I put the null check first in the OR so that when no document is open the focus checks never run. I prefer this single guard at the entry point to adding null checks inside OpenPdfPage, because the whole key path is meaningless with no document, and the base class should still get the key. I will also update the summary comment to mention the open-document condition.

A test should pin down two things. First, with no document open and ivPdf focused, an arrow key defers to the base handling and does not try to open or render a page. Second, with a document open, arrow keys still turn pages as before.